The certificate validation callback in EapWebClient keeps a flag named `chainStatusIsOk` that is set to true when the chain has errors. Its name says the opposite of what it holds. The checks built on it read backwards and are easy to misjudge or break. The name should match its meaning, and validation results must stay the same.

Right now `chainStatusIsOk` starts as false. It becomes true as soon as any entry in `chain.ChainStatus` has a status other than `X509ChainStatusFlags.NoError`. The method then returns true only when the flag is false and `errors == SslPolicyErrors.None`, and it returns false when the flag is true. The logic is right, but the name is inverted. One fix would be to flip the meaning: start at true, clear it on error, and negate both conditions. That touches every comparison and risks a slip. Renaming to `chainHasErrors` keeps every value and condition as it is, so behaviour cannot drift. An empty `ChainStatus` still counts as error-free.

For the same reason, `ParseHttpHeader` elsewhere becomes `ParseHttpRequest`, along with its call site and comment, because it returns the request body. Tests should pin down that validation is unchanged. A chain with any error status should return false, and a clean chain with no policy errors should return true.